The period-lock screen's change history lets users jump to the documents affected by a lock change, but nothing checks the cash-document jump. From a selected change, opening cash documents should show that view, titled " (dokumenty kasowe)", filtered from the previous lock change's date. This path needs a UI test so it cannot silently regress.

The existing UI test already opens the lock screen (nviBlokadaOkresu), picks a row in grvZmiany and navigates to the general documents list. It then checks that a document numbered between the two lock dates appears and one after them does not. Cash documents have their own menu item on UC_Blokada, mciPKasowe, and their own panel, Detektyw.Kasowe.UC_Kasowe, and that route has no coverage. I extend the same test instead of writing a new one, because the fixture, the window and the lock rows it already built are what this check needs.

I go back to the lock screen, focus row 2 and read bz_datamodyfikacji from row 1 as the expected start date, since the start should be the previous change. I click mciPKasowe, cast the panel's first control to UC_Kasowe, and assert that the window title ends with " (dokumenty kasowe)" and that frdatDataOd equals that date. I probably also need to confirm the row order in grvZmiany, so that row 1 really is the change before row 2.